Two inline comments in the loop that resolves reference data files for each grouped key are clutter. One is on how the folder path is chosen, the other on why the full reference path is held separately. Remove them, leaving behaviour exactly the same.

The loop walks result.Keys. For each key it takes the folder path from the first object's "rawdatafile" value and loads sample.mac from that folder. When refdatafile is not empty, it copies it into refdatafull and makes that copy absolute only if Path.IsPathRooted says it is not rooted. Two comments sit on top of this. One says the path comes from the row rather than the upper-cased key. The other says the full path is kept apart so later rows see the reference as written. These are narration of intent, not of what the code plainly does. They also tie the reader to assumptions about the grouping and the later rows that the lines around them do not show. I'd rather let the variable names carry the meaning than keep prose that can drift from the code.

This is a comment-only edit, so nothing about control flow or values changes. No other code needs to move with it. No new test is needed, but existing coverage should still hold. That means the folder is read from the first row's rawdatafile path, and a relative refdatafile is resolved into refdatafull while refdatafile itself stays unchanged.